QR payment validation checks whether the receiver's IBAN is a QR-IBAN through an extension that is out of step with how the rest of the banking code identifies these accounts. The check should use the project's standard ESR/QR-IBAN recognition, so that validation agrees with the rest of the payment handling.

In the QR payment validator, the branch after the IBAN format check currently calls `IsQrIban()` on `PaymentReceiverAddress.Iban`. When that call returns false, it sets `Successful` to false and adds `QrPaymentInvalidQrIban` under the `Iban` key. `QrPayment` is being reworked to implement `IPayment`, with a typed `QrReferenceType` and a `PaymentAddress` mapped to `PaymentReceiverAddress`. I want this check to use the shared `IsEsrIBAN()` extension so the validator and the rest of the payment code decide QR-IBAN status the same way. I am not adding a second helper or rewriting the IBAN-range logic here. The error key and the message stay exactly as they are.

The two extensions may not agree on every input, so I still need to check how `IsEsrIBAN` handles whitespace, case and the IID range. I also need to see whether `IsQrIban` has other callers before anything happens to it. A test should feed in a valid QR-IBAN and expect no `QrPaymentInvalidQrIban` error. It should also feed in a regular, correctly formatted IBAN and expect exactly that error under the `Iban` key.